The Apple base factory now declares the cryptography factory contract in terms of the shared core cryptography interface rather than the PDF dependencies one. Our platform factory still overrides it with the old type, so its override no longer matches the base and the project will not build. It needs to return the core interface again.

Today AppleFactory keeps a lazily built BBCryptographyFactory in m_oCryptographyFactory, typed as Mirilix.PDF.Dependencies.Cryptography.IBBCryptographyFactory. GetBBCryptographyFactory overrides the base with that same type. AppleFactoryBase, which AppleFactory derives from, now declares its abstract GetBBCryptographyFactory as returning IBBCryptographyFactory from Mirilix.Core.Utilities.Cryptography. An override has to match the return type of the member it overrides, so ours stops compiling. I could cast or wrap the old interface, but that just keeps a second contract alive. The plan is to switch both the field's Lazy type and the override's return type to the core interface and leave the body returning m_oCryptographyFactory.Value.

This only works if Mirilix.Common.Utilities.Cryptography.BBCryptographyFactory implements the core interface. I still need to check that, along with any other callers that expect the PDF-dependencies type. The old namespace may be going away, so other Apple factories probably need the same fix. A test should confirm that GetBBCryptographyFactory returns a non-null core IBBCryptographyFactory and that it is the same instance each time it is called.